Dungeon and battle tests seed saved progress the long way. Each one sets prefs one key at a time through StatController, then restarts the Village scene by hand. Setting up saved state before a restart should be a single readable step. That cuts repetition and keeps the setup the same across the test classes.

Right now each test that needs saved progress, such as ClearDungeonStage at 50, AdmobFullBannerView at 5, or LevelRareHero2 and LevelRareHero5 at 1, calls StatController.instance.SetPrefs once per key and then game.Restart("Village"). The pattern repeats in DungeonTests and BattleTests. It is easy to drop the restart or restart into the wrong scene. I'll route this through a helper on GameRun, game.Save, which takes key/value tuples as params. That reads better than a dictionary or a builder and fits the one-to-two keys these tests use. Save probably still needs to set each pref and restart Village internally, and I should check that it does.

In the God1/God10 loop of BattleTests, the conditional SetPrefs("LevelRareHero30", 0) stays a separate call before Save. That only works if Save restarts after writing its own keys, so the earlier pref is picked up too. The existing assertions, such as the slime6 sprite on Dungeon51 and the LackGold message, already pin the behaviour. If they keep passing, Save is equivalent to the old setup.